In the data wrapper layer, the table-mapping collection on a data adapter does not recognise its own wrapper objects. Calling Contains, Remove, IndexOf, Insert or the object overload of Add with a mapping that the collection itself returned fails or misbehaves. The row-copy helpers on row-updated event args and on concurrency exceptions ignore the array offset and overwrite the whole destination from the start. Users should be able to round-trip mappings through the collection. Copying rows into an array should write only the affected rows, at the requested index, and leave every other slot alone, as the framework does.

Right now every object-typed member of the mapping collection passes its argument straight to the inner framework collection. So a DataTableMapping wrapper returned by TableMappings.Add("Table", "People") is compared as itself, and Contains on it does not find the inner mapping. Adding it back through Add(object) hands the inner collection a foreign type. The copy helpers have a sizing problem. In the event args and in DBConcurrencyException, CopyToRows sizes its temporary array to the destination's length and wraps every slot, empty ones included. It then copies the wrapped result to position zero. In the indexed overload, arrayIndex is applied to the temporary array, not the target. The effect is that slots before and after the real rows get clobbered.

For the collection I unwrap wrappers to their InnerObject in Add, Contains, IndexOf, Insert and Remove, and pass any other object through unchanged. For the copies I size the temporary array to RowCount and let the inner call fill it from zero. I then apply arrayIndex only when copying the wrapped rows into the caller's array, so untouched slots keep what they held. I considered forwarding arrayIndex to the inner call and trimming afterwards, but sizing to RowCount is simpler and matches the framework's behaviour.

The tests need to pin down several things. Contains should return true for the mapping that Add returned. A Remove followed by Add((object)mapping) should leave exactly one mapping. In a RowUpdated handler, calling CopyToRows(copied, 1) and then CopyToRows(copied) should leave a marker row in the last slot. A concurrency exception from updating a deleted row should report RowCount 1, and copying at index 1 should leave the markers at 0 and 2. Other wrapper collections' CopyTo probably deserve the same offset checks too.